Several places in the code index measurement items with bare numbers: 5 for dust, 3 and 4 for CO2 and CO, 12 and 14 for item counts, and 300 for the floor stride. Readers cannot tell what these numbers mean. If the item order changes, these places silently go wrong. The indexing should follow the item definitions, so the code reads clearly and stays correct.

In this file, the on/off setting row loops from 0 to a hard-coded 5 and ends the row at index 5. A comment explains that 5 is the DUST index in both item enums. The units row already stops at EquipItemEnum.DUST but starts from a literal 0. I want both loops bounded by enum values: MsrItemEnum.TEMPERATURE to MsrItemEnum.DUST for OnOffSetting, and the matching EquipItemEnum members for Units. This assumes TEMPERATURE is the zero value, which the existing comment about values 0 to 11 suggests. That still needs a check against the enum definitions, so the output does not shift. The row-termination rule stays the same: the last item gets CRLF instead of a comma. The comment explaining the 5 goes away, because the code now says it.

Only renaming here would leave the same literals elsewhere. So I am also replacing Now[5], DataFormat[5] and Units[5] in the display and zero-adjust forms. NowIndex's 3/4 becomes the CO2/CO enum members. The 12 and 14 array sizes and loop counts become ENUM_MAX, and the 300 floor stride becomes CONST.FLOOR_VOL_MAX. A test should confirm the written setting file is byte-identical to before: same item count, same separators, no trailing comma.